After the static route window is closed, the main window's menus stop responding properly, for example the user drop-down's log item no longer opens the log window. Menus should keep working, and the route list should still refresh, after that window closes.

In Form_static_route's FormClosed handler, Me.Dispose() runs before Form1.getiproute(). Refreshing the main form's routes from a handler whose form is already disposed probably leaves the main window's menu handling in a bad state, so later clicks on menu items go nowhere. I will call getiproute first and dispose afterwards, which keeps the refresh and avoids the broken state. Separately, a test needs to check that the route list in main.bsroute holds the parsed 192.168.5.0 entry.

The existing tests click menu items with PerformClick. That fires the Click event directly and skips the owner strip's mouse handling, which is exactly the path that breaks, so those tests could not catch this. I will add a test helper that reflects into Control's OnMouseMove, OnMouseDown and OnMouseUp on item.Owner, at the centre of item.Bounds. I prefer this to sending real input, which needs focus and screen coordinates. The helper must run on the UI thread, and the item's drop-down should already be shown so its bounds are laid out. I will switch the existing menu clicks in the login and trial tests to this helper, and add a test that closes the static route dialog, opens the user menu, clicks the log item, and waits for Formlog.